Records of this anagrafica type that compare equal can still produce different hash codes, so deduplication and dictionary or set lookups miss matches. A record with CodDitta or DescCodAtt null hashes differently from one where the field is empty, and a "0" value in the string filter fields is not hashed like an empty one. Equal records must always hash the same, so that collections keyed on these objects behave correctly.

GetHashCode currently hashes CodDitta and DescCodAtt directly: null gives 0, but "" goes through string.GetHashCode. Equality for these fields probably goes through IsStringEqual, which the comment describes as treating null and empty as equal. If so, two instances that Equals considers the same can hash differently. CodAtt already goes through FilterStringHashCode, which maps null and "" to 0. I also want "0" to hash like an empty value. The comparison logic probably treats "0" as "no value" for these codes, but I still need to check IsStringEqual to confirm it. If it does not, the change is still harmless for correctness, since more values sharing a hash never breaks the contract.

The direct fix is to route CodDitta and DescCodAtt through FilterStringHashCode rather than adding more inline null checks. I will extend FilterStringHashCode itself to return 0 for "0", so every field that uses it stays consistent. I will update its doc comment and the CodDitta comment to match. FilterStringHashCode is public, so any other callers will see the "0" change, and they need a quick look. Tests should assert equal hash codes for instances that differ only by null, "", or "0" in CodDitta, CodAtt, and DescCodAtt. They should also check that distinct non-empty values still produce hashes that usually differ.